Deleting subdirectories that match a pattern does nothing useful: the matching folders under the given path stay in place. Also, amounts with cents between 0.10 and 0.20 are written out in words with "e" glued to the previous word. Both should work correctly.

In the directory cleanup loop I iterate over Directory.GetDirectories(sPath, sDir), but inside the loop I test and delete sDir, which is the search pattern, not the matched path. Since sDir is a pattern, Directory.Exists on it usually fails or points at the wrong place relative to the working directory, so the found folders are never removed. The fix is to use the loop variable p for both the existence check and the recursive Directory.Delete. A test should create a few matching and non-matching subfolders and check that only the matching ones disappear.

In the value-to-words routine, the branch for _Centavos above .1M and below 0.2M appends "e " with no leading space, so the output reads like "Reais" running straight into "e". Both arms of the ternary are also identical. I give the true arm a leading space, " e ", and the false arm a single " ". Inside this branch _Centavos is always above zero, so " e " is what actually appears. A test should convert an amount such as x.15 and check the spacing around "e". The other cent branches probably need a look for the same issue.